IsBoundaryLimitValid<T> resolves its calls to NumericHelper.GetMinimumValueDynamic through inference alone. With NumericHelper changing alongside, those calls could bind to a different or ambiguous overload. They should keep reaching the generic form for T, so the unsigned-type shortcut behaves as before.

IsBoundaryLimitValid<T> starts with a shortcut, commented as an optimization against garbage. It asks NumericHelper.GetMinimumValueDynamic for the minimum of value's type and compares that minimum with uint.MinValue, ulong.MinValue and ushort.MinValue. If any comparison matches, it returns IsValidForDelagated(value). All three calls depend on type inference to select the generic method. NumericHelper is changing alongside this file, and new helpers such as an IsNumeric extension are appearing. If an overload with an object or dynamic parameter now exists, or is added later, the call could stop compiling or bind somewhere else. That still needs a look.

I am writing <T> explicitly on each of the three calls. This fixes the binding without altering what the comparisons do, and it is less intrusive than renaming or removing any NumericHelper overload. The method is still called three times; caching its result would be a separate cleanup. A test should confirm that uint, ulong and ushort values still go through IsValidForDelagated, and that signed types such as int skip the shortcut.